Saving the local copy of the messaging data can crash the app on systems where Windows data protection is not available. Instead, that failure should be handled like other save failures: nothing is kept locally, the error is logged under "Messagerie", and the app keeps running.

The save path in CoffreMessagerie serializes the data to JSON, encrypts it with ProtectedData.Protect under the CurrentUser scope, writes the bytes with File.WriteAllBytes, and then zeroes the JSON buffer. The exception filter catches only CryptographicException, IOException and UnauthorizedAccessException. ProtectedData works only on Windows, and elsewhere it throws PlatformNotSupportedException. That exception gets past the filter and reaches the caller, which breaks the "nothing is kept" behaviour the comment in the handler describes.

The smallest fix is to add PlatformNotSupportedException to the existing filter, so it gets the same Journal.Noter entry and the same silent fallback. I prefer this to adding an OperatingSystem check first, because the filter already sets the policy. Probably the matching load path that calls Unprotect needs the same treatment, and I still need to check it. A test should confirm that on a non-Windows runner, saving does not throw, writes no file, and logs the exception type name.